The static list in CloudTransform that tracks every live cloud is named `count`. That is misleading: it reads like an integer, and in TransformAll it produces confusing expressions such as `count.Count` and `count[i]`. Give the field a name that says what it holds, so the registration, removal and bulk-transform code reads clearly. Behaviour must stay exactly the same.

Each CloudTransform adds itself to a private static list in Start, creating the list if it is null. OnDestroy removes the instance, guarding against a null list for a cloud destroyed before its Start. TransformAll loops over the list and calls Transform(b) only on clouds whose `transformed` differs from b, so a second lightning object is never spawned. The list works, but its name `count` hides what it is. In the loop you read `count.Count` and `count[i].transformed` and have to stop to work out that `count` is the collection and not a number. The fix is a plain rename to `clouds`.

The field is private, so nothing outside this class can refer to it. I only need to update every use inside the class: the null check and creation and Add in Start, the null check and Remove in OnDestroy, and the bound and indexing in TransformAll. The public `canTransform` flag and the TransformAll signature stay as they are. No new test is needed. The existing behaviour should still hold: TransformAll skips clouds already in the target state, and destroyed clouds drop out of the list.